In the handler that removes an invited friend, the local holding the position from NameOfSelectedFriend is named `ID`. That reads like a friend's user id, not a list index, and is easy to confuse with IDOfSelectedFriend. Rename it for clarity without changing behaviour.

The removal code looks up PlayerName.text in UserData.NameOfSelectedFriend with IndexOf, removes the name, then calls RemoveAt on UserData.IDOfSelectedFriend at that position, because the two lists run in parallel. The value is a position, but it is called `ID`, right next to a list of real ids. A reader could think a friend id is being passed to RemoveAt. I'll rename it to `index`, which says what it is and matches the naming cleanup in the other files, such as `step`, `listManager` and `soundHandler`. It is a local, so nothing else refers to it.

This is a pure rename. The order stays the same: look up the index, remove the name, then remove the id at that index. The known edge cases remain and probably deserve their own fix later. Duplicate names both resolve to the first match. An unknown name yields -1, and RemoveAt then throws. A test should confirm that removing one friend still drops the matching entry from both lists and keeps their counts equal.